The DataManager singleton accessor is spelled "Shard" when it is meant to be "Shared". Every other singleton in the code, such as COMMON.Common.Shared and UI_SceneChange.Shared, uses "Shared". The misspelling is easy to trip over. It reads like a typo and breaks the naming pattern, so anyone writing new code or tests guesses the wrong name. The accessor should be named Shared, like the others, and every caller should use that name: gameplay scripts, the sound setup, the program's stage-select setup and the test suite.

Right now DataManager exposes its lazily created singleton through a static property called Shard. It builds m_Instance on first access. StageSelect.Start and SoundManager.Start both fetch it through that name, and so does the Program routine that seeds stage stars before building stage select. The tests use it too: the World.SaveStars helper, the sound settings tests and the stage select star-counting test. SoundManager's summary comment also says "DataManager.Shard". The name looks like a slip for Shared, the convention that Common and UI_SceneChange already follow.

I'm doing a straight rename of the property, not adding Shared next to Shard as a forwarding alias. An alias would leave two names for the same thing and keep the typo alive. The callers are few, so I can update them all together. The property body stays as it is, and so does the lazy creation, so behaviour doesn't change. Every reference to the old name has to move at once or the build breaks. That means the property itself, StageSelect, SoundManager (code and doc comment), the Program setup loop, and each test call to Save_Data and Load_Data. I still need to search the whole project for any other "Shard" uses, probably in other scenes or scripts, before I call it done.

No new test is needed. The existing ones already go through the accessor. SoundTests checks that BGM_Sound and Effect_Sound load as "True" after a step, that BGM_Sound becomes "False" when BGM is turned off, and that saved-off settings start off. StageSelectTests seeds stars through SaveStars and Save_Data. Once these compile and pass against the new name, the rename is pinned down, and any leftover stale reference would show up as a compile error.